Cleanup request: the point-style building code in ObsaNex.Droid.ToShare keeps a local `symbolSize` that just copies the incoming `symbolsize` value. The two names differ only in capitalisation, which is easy to misread. It also makes readers wonder whether the symbol size can diverge somewhere between the regular symbol and the null-condition symbol. The three PointStyle definitions should plainly use the size passed in. Rendered output must stay exactly the same.

Right now the method sets `int symbolSize = symbolsize;` near the top, next to the `color` and `fdiClass fc` declarations. It then casts `symbolSize` to float in three places: the PointStyle in the first branch, the class symbol in the later branch, and the `sssymb` style whose brush comes from `DiccoHelper.getNullConditionColor(fc)`. Nothing in the lines I have reassigns `symbolSize`, so it is only an alias. Its name differs from the parameter's only by one capital letter, which invites typos and makes a reader check whether the two ever hold different values. I still need to search the rest of the method to confirm nothing else writes to or reads `symbolSize` before I drop it.

The simplest fix is to delete the local and write `SymbolSize = (float)symbolsize` in all three initialisers. Renaming the local to something more distinct would keep a pointless copy, so I'd rather remove it. One thing to verify is the declared type of `symbolsize`. If it is not an int, the old assignment cannot have truncated it, because C# rejects an implicit narrowing conversion to int, so casting the parameter directly to float would not change the size. If it is an int, behaviour is identical. A test, or a visual check if no harness exists, should confirm that both the dictionary-coloured symbols and the null-condition symbols still come out at the requested size.